The layout code that assigns lanes and builds grid and alignment constraints holds every collection in a generic list type named W3e. The name tells a reader nothing, so signatures like GenerateLines, CreateGridConstraints, RestrictOuterLines and ApplyEdgeDistanceConstraints are harder to read and review than they need to be. I want this list type to carry a plain, descriptive name that says it is an indexable, array-backed list, used the same way in every file that touches it. Layout results must not change at all. This is a readability cleanup only.

Right now every collection in this file is declared as W3e<T>: the lines passed to GenerateLines and handed on to LaneAssigner, the lanes in ProcessVerticalBusGroups and CreateInterConstraints, the grid boundaries built by CreateGridConstraints, the merge list in MergeBasedOnRowOrColumnIndices, and the single-element lists built by AsList for layouter.kXuZ. The same type runs through LaneAssigner's items, xLanes and yLanes fields, through Lane.members (typed W3e<object>), and through LaneAssigner.Result, whose constructor takes two lane lists and one item list. So the name is part of many internal signatures, and leaving it unclear in one place keeps it unclear everywhere.

The fix is to rename the type to ArrayList<T> and update every reference to it, not to wrap it or alias it per file. A using alias would only hide the old name in one file while signatures elsewhere still show it. Moving to System.Collections.Generic.List<T> would be a bigger change, because the code uses the type's own members S3H, G39 and K3x everywhere. From how they are used, these look like count, indexed get and add. I am keeping those members and all call sites exactly as they are, so the loops such as `for (int i = 0; i < groups.S3H(); i++)` and the `retval.K3x(c)` calls stay the same. Renaming those members can be a separate step.

The type is generic and lives in namespace W3, so inside that namespace ArrayList<T> should bind to the local type. It still needs a check for any file that imports System.Collections. The non-generic System.Collections.ArrayList has a different arity, so C# should keep the two apart. Even so, I should confirm that no file uses both. LaneAssigner already writes the name fully qualified, as W3.ArrayList, which sidesteps the question there. The constructors also have to survive the rename unchanged. I have seen a capacity overload, `new ...(children.Count)`, and a copy overload that clones graph before each CreateGraphManager call in the SnapXY path. Those calls must keep the same overloads after the rename.

Beyond this file, the rename reaches the lane assigner itself, the obstacle and scan-line builders used by DistributeLines, the node placement code (PlaceNodes, AlignNodes, GetChildlessNodes), and probably the helper y3p.u30 and the layouter's kXuZ, which take these lists as arguments. Field types on LaneAssigner.Result (items, xLanes, yLanes) and Lane.members have to change in the same step as the code that reads them. If they don't, assignments like `ArrayList<LaneAssigner.Item> cs = lines.items` will not compile.

Behaviour should be identical. Nothing about ordering, the n+1 boundary lines built by CreateGridConstraints, the kind-2 before kind-1 merge ordering, or the chaining in RestrictOuterLines depends on the type's name. The one real risk is a partial rename that leaves some reference on the old name. The compiler will catch that, unless some code looks the type up by name through reflection or serialization, and that still needs a search across the project.

For tests, the main check is a clean build of the whole project with no remaining references to W3e. After that, the existing layout tests should give the same coordinates for SnapX, SnapY and SnapXY, with and without a grid and grouping. A small test on LaneAssigner.AssignLanes should confirm that lane counts and member order are unchanged for a fixed input.